When a sub-process node is cut in the BPMN group property-change sample, the connector attached to it should stay exactly where it was drawn. Cutting should remove the node and its children, but it must not move or redraw the connector. Users expect removing a shape to leave the rest of the diagram untouched.

A test of cutting in the BPMNGroupPropertyChange page needs to read the connector's path `d` attribute before the cut. It then clicks `#node2` and presses the Cut toolbar button. Afterwards it checks two things: that neither `#node2` nor `#new` remains, and that `#connector1 path` still has the same `d`. The `#new` selector probably stands for a child added to the sub-process in that sample, so the cut has to take the group's contents along with it. The Delete-key path elsewhere is meant to do the same. There, the connector's `TargetID` becomes null while its drawn path stays put, and undo rejoins it. Cut should follow that contract.

The likely cause is that removing the source or target node makes the connector reroute, or fall back to a default point, instead of keeping its last drawn ends. I would detach the connector while keeping its stored end points. I would not delete the connector with the node. The cut path and the delete path probably need to share this detaching logic so they do not drift apart. The test should pin down the exact `d` string, because that catches any rerouting, even a small one.